Several of the "Boogie" enemies misbehave in play. Their blackboard confidence always reads as nothing, because it never takes a value between 0 and 1. The shooter and the buddy set off to the left when they engage, even when the player is on their right. The blaster's body shrinks a little more with every shot and never returns to its size. The bonker's spikes do not hurt the player that touches them, and its height check drifts when something pushes it. We want each enemy to behave as described, with tests that hold each behaviour in place.

The blackboard keeps `confidence` as an int. Both the shooter and the buddy compute it as one minus distance over `alertRange`, clamp that to 0–1, and then cast the result to int. So the value is 0 whenever the player is any distance away, which makes it useless to anything that reads it. The fix is to make the field a float and drop the casts. I want the shooter test to check the exact figure: the player is 4 away with a range of 10, so confidence should be 0.6. For the buddy, a range check is enough, since it moves while the test runs.

In both the shooter's and the buddy's movement code, the Idle case turns the animation toward the target but always sets `currentMovement` to GoLeft. The fix is to choose GoLeft or GoRight with the same comparison the animation call already uses. For the buddy's engaging case, that comparison is against `engagingXPos`. I will extend the shooter test so the shooter engages with a dynamic, gravity-free body and then has to roll right toward the player. The buddy test currently puts the player at 30, far to the right. It only passed because the buddy went left no matter what. I will move the player to -4, so that walking left is now correct and the player stays in sight, which lets confidence climb as the buddy closes in. I will also start the buddy at the origin, which probably keeps its distance from the player simple.

The blaster subtracts its squash from `bodyJoint.localScale` every time it fires and never adds it back, so the squash builds up shot after shot. I will record the original scale when the enemy is set up. The squash will then be set relative to that scale rather than subtracted again, and the scale will be restored when the turn finishes. The test should track the smallest y scale seen across the frames. That minimum should equal exactly 1 − 17/255, even though the blaster fires twice, and the final scale should be back to one.

The bonker's spike listeners pass `spikeLCollider` or `spikeRCollider`, meaning the spike's own collider, to `OnHitSomething`. It never learns what it actually touched. `DamageOutput` listeners take no arguments, so there is no other collider to pass. I will change them to receive the entering collider and update the bonker's delegates to forward it. Other code that adds listeners to `DamageOutput` with a parameterless `delegate { }`, like the bonker's `damageOutput` listener, still compiles, since such an anonymous method converts to `Action<Collider>`. The test will call `OnTriggerEnter` on `spikeL` with the player's collider and expect the player's health to drop from 3 to 2. That assumes `OnHitSomething` probably damages the touched object's Health.

The bonker's range check reads `mTransform.position.y` in the middle of the tick. If a push has moved the body during the tick, that reading is wrong. I will keep the height from the end of the previous tick, setting it at setup and again once the status update finishes, and use that height instead. The test will give the body an upward velocity of 5 and run 30 frames. The y position should stay between 0.5 and 0.61: it gets pinned back each tick and is displaced by at most one tick's push of about 0.1.

Separately, the buddy's surprise-jump coroutine runs `while (true)`. It never ends, its timer grows past `engagingSequenceTime`, which skews the camera blend, and it never restores acceleration or velocity. I will loop until it is turning, cap the timer, reset `engagingSurpriseShowJump`, and restore the old movement values afterwards. The existing buddy test should keep passing with this in place.